The main form's handler for the selected summary-grid row does not build. It checks the row's Test_Type value to choose which detail result to load, and every one of those checks calls the string-to-test-type conversion as though it were a method on the string, but the conversion cannot be called that way. We want these checks to compile again and to choose the same branch as before for copper, fiber, power meter, MPO, OTDR, inspection probe, CM600, AXT and OFDR rows, so selecting a row opens its detail view again.

The handler takes the first selected grid row. It uses that row's index to look up the matching row in dgv_summary_table. It gets the column index of "Test_Type", which it finds by splitting "Test_Type nvarchar(20)" on spaces and taking the first element. It turns that cell into a string and converts the string to a TestType. This happens once for each type, in a chain of separate if statements covering COPPER, FIBER_SM, FIBER_MM, POWER_METER, MPO, MPOLP, OTDR, INSPECTION_PROBE, OLTS85_IP, MPOLP_IP, CM600, AXT and OFDR. Each branch sets column visibility, loads its result object and calls showSummaryView.

The problem is how the conversion is called. Every condition writes it as `.ToString().getTestTypeFromString()`, which only works if getTestTypeFromString is an extension method on string. Elsewhere in this namespace it is called as `Common.getTestTypeFromString(someString)`, an ordinary static method that takes the string as its argument. So it is probably not declared as an extension, and each of these thirteen conditions fails to compile.

I will call it the same way the other callers do: pass the ToString() result as the argument. I will write the call unqualified. That relies on getTestTypeFromString being reachable from this class without the Common prefix, probably through a using static directive or because the form sits where it resolves directly. I need to check that once the file builds, and add the Common prefix if it does not resolve.

The other fix would be to add `this` to the method's parameter and make it an extension. That changes a shared helper's signature to suit one file, while the other callers already use the static form, so I won't do that. I also considered reading the type once into a local and turning the chain into else-if or a switch. That would remove a lot of repeated indexing. But the comments describe the separate ifs on purpose, and I want to keep the control flow exactly as it is. I am only changing how the call is made.

Edge cases stay as they are. The argument is still the cell's ToString(), so a DBNull cell still passes an empty string. What getTestTypeFromString returns for an empty or unknown string still needs a look, but it is the same function as before, so the result is unchanged. If IndexOf does not find the column it returns -1, and the ItemArray access throws, as it does today. The comments also point out that row lookup by grid index only works while the grid and the table keep the same row order. This fix does not touch that.

Nothing else in this file has to change for this. The nearby files are being cleaned up for the build in similar ways: doubled global:: prefixes, the LengthUnit member, column constants taken from Database_1_0. Those are separate edits. To test, the project should compile. Then selecting a saved row of each test type should open the same summary view with the same visible columns as before. POWER_METER rows should still get FIBER_MM column visibility and the fiber result, and only one branch body should run for each selection.